After a canned message is sent, the canned-message picker stays on the message just chosen. Picking that same message again then does nothing, so a driver cannot send the same canned message twice in a row. After any sent message, the picker should return to its placeholder.

ControlsHandler sends a canned message as soon as one is picked, and it skips the placeholder at position 0. After a successful send, the clearMessageBox action empties txtMessage, rebuilds the MessageLogDataSource from VM.MessageQueue, reattaches it to MessageConvoList, and toggles back to the list. It never resets cannedMessageList. The spinner therefore keeps the last pick. Android probably does not raise a new selection event when the same item is chosen again, so a repeat of the same canned message is never sent. The simplest fix is to call SetSelection(0) inside clearMessageBox. That action is the single place every successful send goes through, so typed sends and canned sends both end with the picker on the placeholder. Because position 0 is never sent, any selection event this triggers should be ignored.

I will also update the doc comment. The UI test should pick the same canned item twice in a row, then send a typed message. It should check that both canned sends show up in the list with the right numbering, in the outgoing MessageQueue, and in the server's DriverMessages.